When the screen and display counts are gathered, the check that grows the three screen arrays (sizes, handles, names) is written out twice, once after the screens are counted and once after the displays are counted. The two copies can drift apart if someone edits only one. The growth rule should exist in one place and be used at both points, with the same behaviour as today.

The method counts screens into m_screen_no, grows m_screen_size, m_screen_handle and m_screen_name when the count exceeds m_screen_size.Length, and fills them. It then overwrites m_screen_no with displays.Count from PelnoVoMonitor.GetDisplays() and repeats the same growth block before filling the arrays again. The two blocks are identical. Together they carry the assumption that m_screen_size.Length stands for all three arrays, so they must not diverge. I will move the block into a local function inside the method and call it at both points. A local function can pass the fields with ref to Array.Resize and reads m_screen_no when it is called, so each call sees the current count. A private method would also work, but this rule only has meaning inside this method. Keeping it local also avoids widening the class for one helper.

The behaviour should not change. The arrays only grow and never shrink. The condition is still a strict greater-than against the size array's length. The second call still happens after displays.Count is assigned and before the display loop runs. One edge case is when the display count is lower than the screen count. Then nothing is resized, and stale entries past m_screen_no remain, just as they do now. A test should pin down that with more than four screens or displays all three arrays reach at least m_screen_no. A second test should check that a display count larger than the screen count still grows the arrays a second time.